A policy condition whose operator is not recognised, such as "$gleich", can still let an action through when its value matches. An unrecognised operator should never grant anything, so evaluation must deny the action. A regression test should cover this.

The condition wrapper's constructor sets Operator to ConditionOperator.Unknown first. It then calls System.Enum.TryParse on the operator text after the leading "$", passing Operator as the out target. TryParse always writes its out argument, and on failure it writes the enum's default value. So a "$"-prefixed name that does not parse wipes out the Unknown I set earlier. The condition ends up with whatever member is zero, probably a real operator, and "$gleich" against "ios" can then pass. A name without "$" is not affected, because the StartsWith check short-circuits before TryParse runs.

The fix is to assign Unknown inside the failure branch, after TryParse has had its go. I keep the log call there too. The test builds a role whose policy has a "$gleich" condition with a value that would otherwise match. It should assert that ResolveAction for "content:upload" returns false. I still need to check how the evaluator treats an Unknown operator, and confirm it denies rather than skips.